When a nest layer sprite lies past the left edge of the visible area, the left-side outside snap indicator is placed wrongly. It uses the vertical origin as its horizontal position, so it appears in the wrong place whenever the origin's X and Y differ. The left snap should sit at the left edge of the view, just as the other three sides sit at their edges.

In AddOutsideSnap for a NestLayerSprite, each of the four side calls passes a distance, a SnapLocation, then two coordinates, then an extent pair. Right passes screenSize.Width and origin.Y, Top passes origin.X and screenSize.Height, and Bottom passes origin.X and origin.Y. Left is the odd one: it passes origin.Y twice. From the pattern of the other calls, the first of those two coordinates is the X position and the second is Y. So the left snap takes its X from the vertical origin. The bug stays hidden whenever origin.X equals origin.Y, which probably explains why it went unnoticed. The fix is to pass origin.X as the first coordinate, which makes Left agree with the other sides.

I am not changing the distance expression or the extent arguments. For Left these are origin.X + scrollPosition.X and screenSize.Height, and they already look consistent with Right. Nothing else needs changing. A test should use an origin whose X and Y differ, put a sprite beyond the left edge, and check that the resulting snap's position has X equal to origin.X and Y equal to origin.Y.